When the motor identification code reads the motor thumbnail details and the expert motor control parameter details from the linked configuration, it asks the same attribute for its string value twice: once to check it against null and again to parse it. The value should be read once and used for both the null check and the JSON parsing. That avoids a redundant read and makes the logic easier to follow.

In the method that loads m_MotorDetails, the code gets m_AssociatedMotorDetails through GetAttributeOfParameterFromLinkedConf("Motor_Thumbnail1", "ThumbnailDetails"). It then calls AsString() in the null check and calls it again as the argument to JsonConvert.DeserializeObject<CaMotorDetails>. The expert parameters path does the same with the "MCP_Thumbnail" attribute and ExpertParamsDetails. Calling AsString() twice is wasteful. It is also fragile: if AsString() is not a trivial getter, the second call could return something other than what was null-checked. I haven't confirmed how IAttribute implements it, so that still needs a look.

My plan is to read each value once into a local string (motorDetailsJson, expertParamsJson) and base both the null test and the deserialization on that local. Behaviour otherwise stays the same. A null attribute or a null string still yields a null details object. A non-null string that is empty or malformed still reaches DeserializeObject just as before, and I'm deliberately not changing that here. A test should pin that a null attribute gives a null m_MotorDetails and a null expertParamsDetails passed to UpdateExpertMotorParameterValue. It should also check that valid JSON is parsed into the expected objects.